Several stream service calls misbehave on bad or edge-case input. Unsubscribing an activity from a list has no effect. A missing search phrase crashes the request. A "feed." entity id that is malformed or points to a missing feed raises an error instead of being treated as not found. All three should give sensible, predictable behaviour and not crash with server errors.

In the list-subscription branch, when request.IsSubscribed is true I set the activity's lists to the one requested list. When it is false, nothing happens, so unsubscribing is silently ignored. For a TopLevelActivity I can compute the remaining lists by filtering out request.ListName from its Lists and pass those names to SetActivityLists. Other activity types have no Lists to work from, so I leave them alone. The phrase splitter calls phrase.Split(' ') directly, so a null phrase throws. Coalescing to an empty string keeps the loop and its whitespace skip unchanged.

The "feed." branch builds a Guid with new Guid(...) and dereferences whatever GetFeed returns, so a bad Guid or a missing feed throws. That branch also uses Replace, which would strip "feed." anywhere in the string. The check is case-insensitive, so Replace would also miss an uppercase prefix. I'll take Substring(5), TryParse it, probe with GetFeed(feedGuid, false) before the normal lookup, and return false with a default Guid when that fails. Probably the two-argument overload does not throw, but I should confirm that. Tests should cover unsubscribing, a null phrase, and a malformed or unknown feed id.